The shim wedge output panel describes the recommended printing pose only when the item output use is set to a value that does not match the manufacturing output use. As a result, the pose note is wrong for manufacturing output. It should describe the module's recommended pose whenever that option is on and the output is for manufacturing, the same way the other template modules behave.

Right now, when UseRecommendedPrintPose is on, the shim wedge note calls ShimWedgePoseText only if ItemOutputUse equals DesktopItemOutputUse.Output. In every other case it falls back to the "ShimWedge.Pose.NotRecommended" text, which names the assembly or edit pose source. The other template modules are being moved onto DesktopItemOutputUse.Manufacturing: split collar, planter, plant label, picture frame, pattern coaster and holiday pendant. If shim wedge keeps its own enum member, it will disagree with the rest of the output dialog for the same user setting. The fix is to compare against Manufacturing so that all modules key off one output use.

I am keeping the condition's polarity and structure as they are. Only the enum member changes. Any other shim wedge checks that compare ItemOutputUse, such as fit status or gate blocks, probably need the same edit, and I still need to look for them. A test should pin down that with the option on and Manufacturing selected, the pose text comes from ShimWedgePoseText. With the option off, or with a different output use, it should give the not-recommended text.